The NFLTVItem entity code is cluttered with redundant casts. The parameterless constructor explicitly casts null to the entity set type. The DataWorkspace getter wraps the walk from Details to the workspace in long nested generic casts. This makes the code hard to read and maintain. It should be simplified to match the cleaner style used by the other entities, with no change in behavior.

Right now the parameterless NFLTVItem constructor forwards to the other constructor with null cast to EntitySet<NFLTVItem>. The DataWorkspace property casts this.Details to EntityDetails<NFLTVItem, NFLTVItem.DetailsClass>. It then casts that object's EntitySet to ObjectWithDetails<EntitySet<NFLTVItem>, EntitySetDetails<NFLTVItem>> before reading Details.DataService.Details.DataWorkspace. The same simplification is being made on NFLDivision, NFLTeam, Category and Product, so I want NFLTVItem to match them.

I'll replace the constructor argument with a plain null. The workspace getter becomes this.Details.EntitySet.Details.DataService.Details.DataWorkspace, and I keep only the outer DataWorkspace cast. There are two risks. First, the bare null only compiles if no other one-argument constructor overload makes the call ambiguous, so I need to check the constructor list. Second, the getter relies on the strongly typed Details and EntitySet members exposing the same members without the casts; the compiler will catch it if they don't.

The comment's caveat still holds. An entity made with the parameterless constructor has no set, so the getter can still fail when the entity is detached. A test should pin down that an attached NFLTVItem returns the same DataWorkspace as before.